In local (offline) mode, the login bonus should be kept as a single entry, the same way TakeLoginBonus already reads local data. That entry carries nothing, so the map screen must open no login bonus dialog for it, for any bonus type it asks about.

TakeLoginBonus first checks the server's list. If that yields nothing, it takes the single cached LoginBonusData whenever one exists and either the requested type is LoginBonusType.max or the entry's Type matches. The local loader is about to store a default-constructed LoginBonusData through SetData instead of an empty list. With the current condition, that blank entry would be taken and deleted, at least for a max request, and a dialog would probably open with nothing to give. So I require result_list to be non-null before taking it.

I'm not relying on Type to reject the blank entry. Its default value is unclear, and a max request ignores Type anyway. A null result_list is the clear sign that nothing was given. A skipped entry stays in the cache. A non-null but empty result_list would still be taken. Tests should cover both cases: local mode with a max request returns nothing and leaves the entry in place, and a single entry with a populated result_list is returned and removed.